The catch basin part of the SWMM input builder names its inlet fields, InletType and InletLocation, through the shared SwmmValidationAlias constants. The rest of the builder, and even the same method here, already uses plain field-name strings. This mix ties the builder to a validation alias type it should not depend on, and makes the field names harder to follow. I want this code to refer to those fields by their plain names everywhere, with no change to what is read, what is validated, or which notices users see.

Today the catch basin configuration code reaches for SwmmValidationAlias.InletType and SwmmValidationAlias.InletLocation in three kinds of places. It passes them as the field name to Validate on the HydrologicInletsKinematicWaveRoutingMethodIsNotAllowed rule. It passes them as the first argument to ValidatorArgs when the CatchbasinInletLocationOptionSetToOnGradeWithDynamicInletIDUsed notice is applied without validating. And it uses them as the key for _InletData.GetValue. GetNewCatchBasinData already shows the inconsistency: it reads the inlet type through the alias and, on the next line but one, reads "InletLocation" as a literal.

The need is about dependencies, not behaviour. Related builder code is moving the same way. Link lookups now use "HMITopologyStartNodeID" and "HMITopologyStopNodeID" instead of SolleliaProperties constants, and the storm event group code now takes its type id from SupportElementType. So this file should stop depending on the alias holder too, and probably that holder is meant to shrink or leave the builder's reach. I will replace each alias use with the plain string. Every field name in this file then reads the same way, matching the line that already uses "InletLocation".

The one thing I must get right is that the strings are identical to what the aliases resolve to today. The data chunk is keyed by field name, so GetValue only works if "InletType" and "InletLocation" are the names those fields were registered under. The validator and notification paths also probably use the field name to look up labels or attach the message to a property. I still need to check the alias definitions, and confirm that each constant's value is exactly these strings with the same casing. A mismatch would not fail at compile time. It would show up as a failed lookup or a notice pinned to the wrong field at run time.

I am not touching the branching itself. The kinematic wave check still passes the real inletType in one place, SagSingle for the one node dynamic sag catalog case, and ManualFlowSplitter in the on grade dynamic branch. Under non kinematic routing, the on grade notice still reports InletType.TwoNodeFlowSplitter rather than the catalog type that was read. Those choices are outside this task, so the only edit is the field-name argument.

Beyond this file, I should search the builder project for other uses of SwmmValidationAlias. If the goal is to drop the dependency, leftover references elsewhere would keep it alive. Once nothing uses the alias, the using directive or project reference may also need cleaning up.

A test should pin down that the behaviour is unchanged. Under kinematic wave routing, a catch basin should still raise the routing notice against the InletType field. An on grade inlet with a two node dynamic sag catalog type should still get the on grade notice with no configuration set, reporting the InletLocation field and the expected type value. GetNewCatchBasinData should still read the correct inlet type and location from the inlet data for a given element id.